A transfer between two accounts in the same currency does not credit the receiving account correctly: its ledger entry takes the separately stored received amount, which is often empty or stale. The receiving account should get exactly what was sent, unless the two accounts use different currencies.

Today `ITransaction.GetTransactions` on a transfer builds two money transactions. The credit side posts `-CreditAmount` and the debit side posts `DebitAmount`. That is only right when someone actually filled in `DebitAmount`. Transfers built from old journal entries set `CreditAmount` but not `DebitAmount`, and probably so do plain same-currency transfers. Their receiving account therefore gets nothing or a stale figure, and the two sides stop matching.

I'll build the debit side from `CreditAmount` by default. I'll switch it to `DebitAmount` only when the two transactions' currencies differ. A null `TransactionCurrency` means base currency, so I'll compare each side with `?? context.BaseCurrency`. That way a null side and an explicit base-currency side count as equal.

I prefer this to requiring `DebitAmount` everywhere, because old transfers would need rewriting and the form would have to ask for a redundant figure. A test should check two things. A same-currency transfer that has only `CreditAmount` moves that amount into the destination balance. A cross-currency transfer uses `DebitAmount`.